The Menu screen, along with Loading, WebviewPage, Regulation, WinBookmark, Player and Profile, plays its common sound effects as se.PlaySeCommon(0, 2) and se.PlaySeCommon(0, 1). These bare numbers do not say which sound plays or why one call uses 2 and another uses 1. Anyone reading or changing a button handler has to guess, and a slip between the two values goes unnoticed. The calls should say by name which sound bank and which cue they use, the positive "yes" cue or the negative "no" cue. What each button plays must not change.

Every confirm path in Menu calls se.PlaySeCommon(0, 2): the "yes" branch of ShowSelectDialog, the submit-dialog callback, the start-new-scenario handler, OnClick_SCENARIO, OnClick_CONTINUE, OnClick_BOOKMARK, OnClick_OPTION and OnClick_CONFIG. The "no" branches, including the one in the quit-confirmation dialog, call se.PlaySeCommon(0, 1) instead. The first argument is the same sound bank every time. The second picks the cue, with 2 for affirmative and 1 for negative. None of this is written anywhere, so the meaning sits only in the caller's head.

The plan is to pass named values. Common probably already has, or will get in this change, a SOUND enum with a YESNO member and a SOUNDYN enum with YES and NO. Since PlaySeCommon takes ints, each call site casts: (int)Common.SOUND.YESNO with (int)Common.SOUNDYN.YES or (int)Common.SOUNDYN.NO. The point is to keep behaviour the same. That only works if YESNO is 0, YES is 2 and NO is 1, so I need to confirm those underlying values in the enum definitions before touching the call sites. If any of them differs, the same button will quietly play a different cue.

Another option is to add wrappers such as PlayYes() and PlayNo() on the sound manager. That would read better, but it changes the API on the SE side and every caller at once. The other screens already use the same two calls, so casting enums at the call site keeps PlaySeCommon's signature as it is and is a purely mechanical substitution. For voice calls, the Player and Profile code moves to constants on VoiceManager, such as ACB_CHARACTERVOICE with CHAR_URGEDMEMBER or CHAR_KANAME. I'll follow whatever form those already have and not invent a parallel scheme.

Every site has to be swept consistently: Menu, Loading, WebviewPage, Regulation, WinBookmark, Player, Profile, and whatever else calls PlaySeCommon with literals. Searching for "PlaySeCommon(0" both with and without a space after the comma catches both formatting styles, since Player writes (0,2). Mixed files would defeat the purpose. I also keep each site's existing mapping as it is. Back buttons stay on NO, and menu, config and the Profile character-switch buttons stay on YES, even where the choice looks arbitrary, because this is not the place to change audio.

Edge cases are few. The casts are compile-time and the callbacks and switch statements around them stay as they are. Where a handler disables EventSystem.current or turns on touchGuard, the order of calls stays the same, so the effect still plays before Wipe.FadeOut. If PlaySeCommon ever checks its arguments against bank sizes, the values are unchanged, so nothing new happens there.

For tests, the useful check is a small edit-mode test on the enums. It should assert that (int)Common.SOUND.YESNO equals 0, (int)Common.SOUNDYN.YES equals 2 and (int)Common.SOUNDYN.NO equals 1. The same goes for the VoiceManager constants: ACB_CHARACTERVOICE equals 0, CHAR_URGEDMEMBER equals 10 and CHAR_KANAME equals 12. That locks the mapping so a later reorder of the enum can't silently change which sound a button makes. Beyond that, a quick manual pass through the menu dialogs and buttons, listening for the yes and no sounds, confirms nothing moved.